Several data-access methods in the Mongo layer store a query result in a local variable and then return it on the next line. The variable adds nothing and makes the methods noisier to read. Tidy these methods so each one returns the awaited query directly. Results, sorting, fallbacks and cancellation must stay exactly as they are.

In the sufijo repository, the method that builds the four NCM masks awaits a Find that matches any of mask1 through mask4 on SIM, sorted by Codigo. It puts the list into `sufijos` and then returns it. GetTodosLosSufijos does the same with a Find on every document. The importador methods use a `Resultado` local in the same way, and the configuration getter assigns to `configuracion` before returning, with a fallback to ConfiguracionPorDefecto. None of these locals is read again or transformed, so I can drop each one and return the awaited call directly.

I keep the `await` rather than returning the task without it, so the async method shape and exception behaviour stay as they are. In the configuration getter, `??` binds more loosely than `await`, so the fallback still applies to the awaited FirstOrDefaultAsync result. Each method keeps its cancellation token. Existing tests of filter, ordering and the default configuration should pass unchanged. A check that an empty configuration collection still returns the default is worth keeping.